Script errors printed while the tests drive the game go unnoticed. Tests only fail on explicit asserts, so a broken script can still pass. Output printed at startup, before the first command, also cannot be checked. Any test whose run prints an error should fail, and the start test should confirm that analytics reports the start.

Right now `Player.Do` clears the captured output before each batch of commands and returns only what those commands printed. Anything printed before the first command is wiped, including what `Program.Start` prints. So the start test cannot see the analytics start message, and nothing checks the whole run for "error: " lines. I keep the buffer growing for the whole session. `Do` records the buffer length on entry and returns the text from that point on, so its callers see the same output as before. A property exposes the full text, so the start test can assert that "[analytics] started" appeared.

`Dispose` restores the console and then asserts that the whole output contains no "error: ". Every test using `Player` now fails on any script error, not only the tests that check output. That will probably expose existing failures, for example in the camera follow code. In `ASecondStartSeesTheFirstOnesProgress`, the step "tap Settings" has to go, probably because the flow no longer passes through Settings before Tilt. The other tests' steps still need a look.